The bone and material helpers in this editor code no longer build against the PEPlugin PMX object model. They use bone, flag and material members that the plugin types do not provide, and they also depend on a name-suffix setting, an operation-bone header constant, a face re-sort call and a parent-walking helper that are not available. The wanted outcome is code that compiles against the plugin types and still does the same jobs: mirrored bone copies with suffixed names, middle bones between pairs, parent remapping after copies, local-axis setup, and merging of identical materials.

The mirror-copy path negates `To_Offset.X` and appends a configurable postfix from `p.Ex` to the name. It then fills `Name2` with either its own suffixed value or the main name plus an English postfix. The middle-bone path sets `Name2`, copies `Edge` from the source bone, and turns on the `Rotatable`, `Movable` and `Operationable` flags. Parent remapping reads `rb.Index`, checks `OPBONE_HEADER` with `StartsWith`, and calls an `IterateCopyParent` that is not defined anywhere it can reach. None of these line up with the plugin's `PmxBone`. There the English name is `NameE`, the transform layer is `Level`, and the flags are `Rotation`, `Translation` and `Enable`. A bone's list position comes from `p.ObjectIndexManager.BoneIxTable`. That is the whole cause: the code targets an object model the project does not link against.

For names I use a literal "+" suffix instead of the `p.Ex` settings. The comment's rule stays. An English name that is present gets the same suffix. A missing one is built from the main name after it has been suffixed, so a missing English name ends in two plus signs. The operation-bone check becomes an `EndsWith("_op")` test, since there is no header constant to lean on.

I define `IterateCopyParent` locally as a `Func` next to the `ht` table. It climbs `RefParent` while the bone's index, looked up through `BoneIxTable`, is a key in `ht`, and it returns null once it passes the root. With that null return, the old `b.Parent = IterateCopyParent(...).Index` would throw for a bone whose whole ancestry was copied. So I assign `b.RefParent` directly, which matches how `RefAppendParent` and `RefTo_Bone` are already set, and a null parent is fine there. The `_op` branch sets `b.Parent = ridx` and is then overwritten by the `RefParent` line. Whether that branch does anything useful needs its own look; here I only keep it compiling.

The local-axis routine holds a long inline lambda. I pull it out into a `Localization(pmx, bone, ix)` method and leave the loop and counter unchanged. The other choice was to keep the lambda and only fix member names, but the same logic is easier to test as a named method. The one-unit minimum length, the check for parallel directions and the unnormalised X/Y/Z axes have to carry over exactly. I still need to check that the method exists with that signature.

Material merging compared `Tex`, `Toon`, `Sphere` and `Edge` as colours and also compared separate path strings. In the plugin model `Tex`, `Sphere` and `Toon` are the texture names, so they are compared as strings. The edge colour is `EdgeColor`, and `Diffuse` is compared on four components so alpha counts. There is no `SortFacesInOrder`, so that call goes away, and merged faces simply follow mat0's faces in their existing order. Other files change with this one. The sibling helpers (`Create_TB_Bone`, `Create_LRSymBoneList`, `Opr_Bone_ToAppend`, `SetCutRateFromCutLine`) become static and take the `Pmx` or edge explicitly, so every call site needs checking.

Tests should pin these cases:
- a mirrored copy's names, both when `NameE` is present and when it is missing;
- a middle bone's `Level`, its flags and its position midway between parent and bone;
- remapping where every ancestor is in `ht`, which should give a null `RefParent` and no exception;
- two materials that differ only in diffuse alpha or in toon name and must not merge;
- two identical materials that merge and keep face order;
- the count returned by `Localization` for bones with parallel directions or directions shorter than one unit.